The paint view model's progress reporting no longer matches the progress reporter's constructor, whose parameter names have changed. Its three progress-reporter calls need updating so the project builds again and the progress bar keeps updating at the same rates as before.

The paint view model currently builds an AQProgressReporter in three places. Each call uses the named arguments total, updateIntervalPercent and progressCallback. The interval is 1 for the preview pass and 25 for the other two, and each callback sets ProgressValue. The reporter's constructor now uses different parameter names, so these named arguments no longer bind and the calls fail to compile. I could switch to positional arguments, but keeping named arguments is more readable and protects against later changes to parameter order. So I rename the arguments to throttle and report and leave the values and callbacks as they are.

I still need to confirm that throttle keeps the same percent-interval meaning, so that 1 and 25 behave as before. Any other AQProgressReporter call sites in the project probably need the same rename. RunInBatches now accepts an optional progressCallback, which could feed the reporter later, but I am not wiring that up here. The check is that the project builds and that ProgressValue still advances at the same rate as before.